The test projects reach into internals that are about to be reworked. One suite builds the analysis solver directly and checks self-weight, imperial unit conversion, a Y vertical axis and spring supports by indexing into its raw result set. Another checks named unit-system presets on the API units type. Several Grasshopper components also import a point-loads namespace they never use. These ties block the rework and will break the build. The tests should only cover behaviour reached through the public client request path, and no file should import namespaces it does not need.

The plugin test class has a static `Solve(string changes)` helper. It wraps `Model(changes)` in `new AnalysisService.Solver(...)`, calls `Solve().Single()` and returns an `AnalysisService.ResultSet`. Four facts build on it. They read `r.Reactions["1"][2]`, `r.Forces["1"][50][5]` and `r.Displacements["1"][100][2]`, which are station indices into that raw structure. The only other test, `ClientRequestGoesThroughTheService`, goes through the service instead. It asserts status "0", the message "Linear static analysis done." for `S3D.model.solve`, and an Fz of 4 read from the response JSON.

What I need is for the solver type and its result shape to be free to change. Any test that constructs `AnalysisService.Solver` or walks `ResultSet` pins exactly what I want to loosen. The same goes for `APIUnits` built from a system name like "Imperial", "metric" or "SI". Those presets are probably going away or changing signature, so the `UnitSystems` test in the other suite has to go too. The `ZalviVio.Components.PointLoads` imports in the three component files look unused, and that namespace is probably part of what moves. Dropping those imports avoids a compile break without touching any behaviour.

I could rewrite the four solver tests against the service response instead of deleting them. The existing service test shows this works for reactions. But the forces and displacements at mid-span stations are indexed by position, and I would have to confirm how the response JSON exposes them before I could assert anything reliable. Rather than guess at response paths, I drop the four tests and the `Solve` helper together. I knowingly lose direct coverage of self-weight, unit conversion, the vertical-axis switch and spring stiffness for now. That loss is worth recording so it can be restored through the service path.

There are some loose ends. `Model(changes)` must stay, because the service test probably still builds its request from it, and I should check it is still referenced so no dead helper remains. The imperial test was likely the only user of `Math.Pow`, so I need to check whether any `using` in the test file becomes unused. In the component files, I have to make sure nothing else in them resolves a type through the point-loads namespace before removing the import. Other files may carry the same stale import and still need a look.

After this, `ClientRequestGoesThroughTheService` is the test that matters. It should keep pinning the end-to-end contract: a successful status, the exact completion message, and a reaction equal to half the applied load. Any later test for the dropped behaviours should assert through that same response rather than through solver internals.